Closing the ZendaRia settings page leaves it subscribed to the manager's connection-status events. The long-lived manager therefore keeps every closed page reachable, and that page goes on reacting to status changes after it is gone. A disposed page should release its hold on the manager.

In the constructor of CtlZendaRiaSettings I attach two lambdas. One goes on manager.BindIWebClientConnectionStatus.ConnectionStatusChanged and the other on manager.ZendaRiaSocketWrapper.ConnectionStatusChanged. Nothing ever detaches them. The manager outlives the settings page, so its event invocation lists keep a reference to each page that has been opened and closed. Those pages stay in memory, and their handlers, such as OnSocketConnectionStatusChanged, can still run against a disposed control.

The handlers are lambdas stored in locals (value and value2), so I can't unsubscribe them from a separate method. The simplest fix is a Disposed handler, added in the same constructor, that closes over those same locals and removes both subscriptions. That also keeps each subscription next to its teardown. Overriding Dispose would mean promoting the delegates to fields.

I'm making the same kind of fix on another control, which drops tyManager.OnAuthenticationResponse in its Dispose. Other places that subscribe to the manager probably need a check for the same pattern. A test should open the page, dispose it, raise both status events, and confirm that no handler runs and that the page can be garbage-collected.